The player's startup builds its root objects, but it never creates the opening logo, so nothing loads the Entrance scene or holds the update's apk-info request until the logo has finished. Today a test has to assemble the logo by hand. The started app should create the logo itself, so the real boot behaves like the intended flow.

Right now the method that builds the root adds SDKReportMgr, DownloadMgr and ServerAddress with the server url, then activates the root. It never builds an OpenLoad. The boot test sees only "Main" loaded, and the logo test has to make its own disabled Animator, hand it to OpenLoad as Opentween, and activate it. I'll add a helper that lays out the logo before root.SetActive(true). It creates an "OpenLoad" object with a RectTransform and a disabled Animator, so it stays idle until LoadEnd turns it on. The Animator gets a controller holding one clip, "OpenLogo", 3 long, with blank art and a DisSelf event at its end. That way the real event releases the update, and no test has to call DisSelf directly.

The Animator has to start disabled, because OpenLoad's own flow is what switches it on. Tests should then check three things. Boot should load "Entrance" before "Main". OpenLoad.Instance should exist after Start. And v.apkInfo should stay null until the clip's end event fires.